The color palette picker gets out of sync when its color is set from outside the drag gesture. After InitByColor, the stored color and the preview swatches still show the old hue and saturation. Typing a hex value moves the picker but does not re-tint the hue/saturation plane or notify listeners. Both paths should fully apply the new color and report the change.

Right now InitByColor never assigns `color`. It sets `brightnessSlider.value`, the picker position and the hex text. Its own summary says the slider listener updates only `color.Brightness`, so the hue and saturation stay stale. `brightnessGraphic` and `colorValue` keep the old tint. If the new brightness equals the current slider value, the listener probably never fires, so nothing updates at all. I'll assign `color` from the converted HSBColor first, then tint `brightnessGraphic`, set the slider, and tint `colorValue`. Assigning before the slider means that when the listener does run, it re-tints from the right hue and saturation instead of mixing in the old ones. I'll also rewrite the summary to match the new behaviour.

In the callback that applies `resultColor`, I'll add a branch for when `hexColorChange` is set. It sets `hueSaturationGraphic.color` to the new color and calls ColorChanged(), so the plane and the OnValueChange subscribers see a hex-entered color. I'm guarding it on `hexColorChange` so other paths through that callback keep their current behaviour. I still need to check whether any of those paths already raise the event.

A test should call InitByColor with a color whose brightness matches the current slider value and check that `color` still equals the input. It should also check that entering a hex value raises OnValueChange exactly once.